The heat rejection model in the project has moved to the shared plants library. The object model there is `HeatRejection`, with unit-carrying quantities and the library's own enums. The legacy project conversion still writes cooling towers into the old `TWR_HeatRejection` shape. That shape uses separate value and unit fields and `TWR_*` enums, so converting old projects no longer builds against the new model. Converted cooling towers need to land in the new heat rejection object with the same values, units, model type, control type and monthly ECWT table, so that legacy projects still open correctly.

Right now `ConvertHeatRejection` copies a legacy `TWR_CoolingTower` into `TWR_HeatRejection`. It assigns raw doubles and their unit codes side by side: `AirFlow`/`AirFlowUnits`, `CondPumpFlow`/`CondPumpFlowUnits`, and `FanPower`/`FanPowerUnits`. It casts `ECWTModel` and `TowerControl` into the project's own enums. The target type and those enums are being replaced by the plants library's `HeatRejection`, `HeatRejectionTypes` and `HeatRejectionControlTypes`. The index items elsewhere are already moving to those types and to `UnitConversionIDs`, so this method has to follow.

In the new model a quantity carries its unit in its type, so the legacy unit code has to pick the type. For air flow, code 1 means an absolute CFM value and any other code means CFM per ton. That gives `Airflow_CFM` or `Airflow_CFMTon`. Fan power follows the same rule with `Power_kW` and `Power_kWPerTon`. I'm writing that convention down in a comment, because the bare `== 1` test says nothing on its own. The legacy code is a `COM_FlowUOM`, so I'd rather hand condenser pump flow to a `Flow` helper that takes the value and that code than spread a switch over every flow unit here. I still need to check that this helper covers every `COM_FlowUOM` value. I cast `ECWTModel` straight to `HeatRejectionTypes` and `TowerControl` to `HeatRejectionControlTypes`. Those casts are only correct if the numeric values line up with the legacy enums, so I need to confirm that mapping rather than assume it.

The `AvgECWT` keys on the target are no longer plain ints, so the loop can't be typed as `int` any more. I'll use `var` and cast each key to `int` to index the legacy table. As before, only keys present in the target are copied, and a key missing from the source table would still throw. The `using` for `UnitsOfMeasure` is needed for the quantity types. The caller that passes the target in has to supply the new type.

Tests should convert towers with unit code 1 and with some other code, and assert the resulting quantity types and values for air flow and fan power. They should check condenser pump flow for each flow unit, the model and control enum mappings, and that every monthly ECWT entry arrives unchanged.